The extension modules page in the SYLATO configuration does nothing today. ExtendedModulesView is an empty placeholder: it shows no content, reports a hard-coded tab name, creates no model view and returns no tabs for the connected modules. Users with extension modules "A".."D" attached cannot see or edit those modules' settings. The page should show one localized tab per connected module, in the order the modules are given, and each tab should hold that module's configuration pages.

Right now ExtendedModulesView is a UserControl that implements IConfigurationControl directly, and every member is a stub. The constructor ignores model and modules. TabName returns the literal "ExtendedModulesView". CreateModelView returns null. CreateTabs returns an empty array. Bindings is an empty list, and RefreshView just calls Refresh. The sibling views (ExtendedModuleViewTabs, ExioAlarmSettingsView, ExtendedUsersView) are being filled in the same way on top of ExtendedViewBase. That base probably owns _bindings, Bindings and a default RefreshView, so I can drop the duplicated plumbing here and override only TabName and CreateModelView.

The view itself stays thin. It docks a TabControl and hands the model and the modules array to an ExtendedModulesPresenter. I take it the presenter calls back into CreateTabs and fills each returned page with an ExtendedModuleViewTabs for that module. CreateTabs builds one TabPage per module name, captioned with Resources.ModuleName formatted with the module letter. This matches the TabName that ExtendedModuleViewTabs reports. It adds the pages in the given order and returns them so the presenter can index them. CreateModelView returns a ContainerModelView, because this page has no data of its own and only hosts child views. TabName comes from Resources.ExtensionModules and is no longer a literal.

Edge cases: an empty modules array should give an empty tab control and not throw. A null array would throw in the Select call, so I need to check what the presenter or caller passes when no modules are connected. The presenter class and the ModuleName and ExtensionModules resource strings must exist alongside this view. A test should check that CreateTabs returns pages in input order with the formatted captions, and that they end up in the tab control.